Several test classes each keep their own helper for checking that two vectors are nearly equal. One helper has a fixed tolerance and lives on an unrelated effects scene class. Another is private to the spline tests and takes an optional tolerance. This means the puzzle, carry, look-at, bubble and other tests borrow a helper from the wrong place. It also means the two copies differ in tolerance and failure message. I want one shared vector-closeness check for all tests, and every existing assertion should keep exactly the strictness it has today.

Right now the puzzle-piece and tray checks in this file call `EffectsScene.Near(expected, actual)`. That helper asserts that `(expected - actual).magnitude < 1e-4f` and fails with "expected …, got …". The spline tests have their own private `Near` with a `tolerance` parameter that defaults to `1e-3f`, and some calls pass looser values such as `0.01f` and `0.05f`. So there are two copies of the same idea. The effects one sits on a scene class that has nothing to do with pieces, trays or animators, and every test outside the spline tests that wants a vector comparison ends up depending on it.

I will keep one `Near` with an explicit tolerance on `InputScene`, delete both old copies, and point all callers at it. I could keep `EffectsScene.Near` as a thin forwarder, but then there would still be two names for one check. The shared helper probably keeps the spline tests' looser default, because those calls drop the argument and should behave as before. So every call that used the effects version must pass `1e-4f` itself. Without that, the puzzle destination, guide, crevice and tray corner checks would quietly become ten times more lenient. The check stays a strict less-than on the distance. Nothing here changes production code, and the `guide.localPosition.y` assert to four places is untouched. Every other caller of the removed helpers, in the other test files, already points at `InputScene.Near`. The real test is that the existing assertions still pass at the same tolerances they use today.